During the death slow-motion zoom, the zoom overlay fades in wrongly: it is already partly visible before any zoom happens. Physics also steps inconsistently because its timestep depends on the current frame time. Both should follow the zoom and slow-motion settings predictably.

The overlay alpha is computed as (oriFOV - (cam.fieldOfView - minFOV)) / (oriFOV - minFOV). Take the comment's numbers: oriFOV 60 and a span of 45. At the very start, when the FOV still equals oriFOV, this gives 15/45, so the overlay starts at about a third opacity instead of zero. The comment's own example, FOV 37.5, yields 0.83 when the real progress is 0.5. The alpha should simply be the fraction of the way from oriFOV to minFOV: (oriFOV - cam.fieldOfView) / (oriFOV - minFOV). That is 0 at the start and 1 at minFOV. I'll fix the comment's arithmetic to match. A test should check alpha at oriFOV, at the midpoint and at minFOV.

For slow motion, fixedDeltaTime is set to Time.deltaTime * Time.timeScale. deltaTime is the last frame's scaled duration, so the physics step swings with frame rate. It is also scaled twice, and it never returns to the project default when timeMult goes back to 1. Scaling the stored oriFixedDeltaTime fixes all of that. I still need to confirm that it is captured once, before any slow motion, and not overwritten later.